The external pipe on helical piles is described by cryptic members such as Dp and Tp. This makes the drawing and analysis code hard to read and easy to misuse. The pipe's outer diameter and wall thickness should be exposed under self-explanatory names. Every place that draws the external pipe, in both the undeformed and the deformed pile views, needs to use the clearer names so it keeps compiling and rendering the same geometry.

In this drawing module, when k.HasExternalPipe is True, the external pipe is drawn twice. FunDrawPipe draws it on the undeformed pile and FunDrawPipeDeformed draws it on the deformed one. Both pass k.ExternalPipe.Dp and k.ExternalPipe.Tp, each scaled by CountryLookup.GeneralInfo().x, together with DarkGray and the length Me.Pile.Lexternal. The pipe type's members are being renamed to readable names: OuterDiameter and WallThickness here, and elsewhere A and I become Area and MomentOfInertia. So these two call sites have to follow, or the module stops compiling. I only swap the member names. The unit factor, colour, coordinates, length and angle (angle in the undeformed call, jk in the deformed one) stay as they are, so the rendered geometry should be identical.

I am not adding alias properties for the old names. Keeping Dp and Tp alongside the new names would leave two ways to read the same value, and the point is to retire the cryptic ones. Other modules also need updating. These include the other CylinderDrawings file that draws grout and the external pipe, and the FE importer that uses Area, MomentOfInertia and OuterDiameter. A build of the whole project is the real check. A drawing test with an external pipe should confirm that the diameter and thickness passed to both draw calls are unchanged.